Several locals in this dialog's code have names that say nothing about their role: a combo index counter called i1, a closed-dialog reference called aux, and a source folder path called lstdPath1. Readers have to trace each use to learn what it holds. Rename them so each name states its meaning. Behaviour must not change. This is part of a wider naming cleanup across the RevitToDWG dialogs.

Three locals here are opaque. In the layout-combo fill, i1 starts at 2 because the two special entries take indices 0 and 1. It counts the combo position of each template layout and becomes layoutIndex when the name matches layoutName. comboIndex says exactly that. In layerStdDlg_FormClosed, aux is just the sender cast to LayerStdDlg, so dlg reads better. In the rename routine, lstdPath1 is the existing folder built from basepath and lstdName, next to newPath. oldPath pairs naturally with newPath. I am not touching lstdPathFile and newPathFile in the catch block. They are a separate pair and renaming them is outside this scope.

These are pure local renames, so I keep every expression, comparison and start value as it is. The counter must still start at 2 and increment after each Add. The DialogResult check and the isCreate test stay as they are, and Directory.Move keeps its argument order. I need to catch every use in each scope, including any later read of the renamed variables beyond the hunks I'm editing, so the compiler is the first check. A useful test is that the saved layout still gets selected at the right combo index, for example the third template layout at index 4. Two more things should still hold: creating a layer standard reloads the list, and renaming a standard still moves its folder. The sibling dialogs get the same treatment for the consistency of this cleanup.